The service code that calls the MPS API has some needless clutter. Each REST call casts the client's response to a concrete response class before reading it, although only members the returned value already offers are used. One error message is passed through a formatting call that has nothing to format. The proxy setup stores the default credentials in a temporary variable only to assign it on the next line. I want these spots simplified so they read plainly and the calls no longer depend on one concrete response class, while every request, status check, message and proxy setting behaves exactly as it does now.

Every API call here, whether it fetches the registration key, uploads printer data, sends the other BaseResponse request or fetches the JAMC registration, goes through restClient.Execute<T> and then casts the result to RestResponse<T>. After the cast the code reads StatusCode and, probably, the deserialized data, and both are most likely available on the value Execute already returns. So the cast adds nothing except an assumption that the client always hands back that exact class. If a different client or a test double ever returns another implementation, the cast fails with an InvalidCastException before StatusCode is even checked. Dropping the cast and letting var take the return type keeps the same member access without that dependency. I still need to confirm that nothing later in these methods uses a member that exists only on the concrete class; if something does, the build will show it.

The InvalidOperationException thrown when the key comes back null or empty wraps a constant string in string.Format with no arguments. The literal alone gives the same text, so I pass it directly. The surrounding logic, including the IsValid check, the empty-key throw and the trace message, stays as it is. I'm only removing noise, not changing when it throws or what it reports.

In SetProxy, when _proxyInfo.ProxyServiceUser is set, CredentialCache.DefaultCredentials goes into a local and then onto client.Proxy.Credentials. I assign it directly. Another file has the same two-line pattern in its own ProxyServiceUser branch, and I simplify that in the same way so the two proxy setups stay alike. The else branch that uses the stored user name and password is untouched. There is no new behaviour to test. The useful checks are that each call still treats an OK status and a non-OK status as before, that an empty key still raises the same message, and that the service-user proxy branch still ends up with the default credentials.